When the review tool runs under Mono and sends a finished file to a folder with "open file" set, the file is not shown in the user's viewer. Mono's shell execute runs the document itself. Such files should open in the desktop's default application, as they do on Windows.

Show currently builds a ProcessStartInfo for the file path with UseShellExecute set and the requested window style, then calls Process.Start. On .NET that goes to the shell's file association. Under Mono, shell execute tries to run the document itself, so an .rxf or .tif output never reaches a viewer. I'll detect Mono with Type.GetType("Mono.Runtime") and, when it is present, hand the path to xdg-open through the existing Run helper. The path is wrapped in quotes so names with spaces, like "W - letter.rxf", arrive as one argument. The window style means nothing to xdg-open, so it is dropped on that branch. The Windows path stays exactly as it is.

A test should put a fake xdg-open first on PATH that writes out the argument it receives. It then sends an output item with OpenFile set through OutputProcessor and checks three things: the send succeeds, the notifier stays silent, and the recorded argument equals the item's path. Because the opener runs asynchronously, the test has to poll for the result. The PATH variable must be restored afterwards.